Two controls in the startup UI each carry their own copy of the logic that turns a PNG resource into a WPF image source, including the GDI handle cleanup. Keep a single shared conversion path so both behave identically and future fixes only happen once.

Right now the image-loading method in this control takes the bitmap from Resource.Images.Png, calls GetHbitmap, passes the handle to CreateBitmapSourceFromHBitmap with Int32Rect.Empty and FromEmptyOptions, and frees the handle with DeleteObject in a finally block. Another control in the same namespace has an almost identical block. Duplicated interop code like this drifts: one copy could lose its DeleteObject and start leaking GDI handles without the other showing it. I'll replace the body with a call to a shared CreateBitmapSourceFromBitmap(bmp) helper inside the existing using, and do the same in the other control.

The helper must keep what the inline code guarantees: the handle is deleted even when conversion throws, and the existing catch (Exception) still sees any failure. The using still disposes bmp after the helper returns, so the helper must not dispose it itself. I still need to check whether the local DeleteObject import is used anywhere else before dropping it. A test should load a known PNG through both controls, get non-null sources of the same pixel size, and check that repeated loads do not grow the GDI handle count.